The public members of the gun exhibition class that the room model-show UI uses have misspelled names: the sight transform property is called `SightpPos`, the combine method is `CombinDisplay`, and the part-recycling calls are spelled `Recyle`. This makes the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

In `UiRoomModelShow`, once `_gunExhibition.AllReady` is true, the code calls `CombinDisplay(_gunModelPos)`, moves the state to `IsDone`, closes the loading tip and starts the camera lerp. The sight-exhibition camera branch reads `SightpPos.position` twice: once to build the end rotation with `Quaternion.LookRotation` and once for `_cameraLookAtPos`. These are only spelling mistakes. Nothing is broken at runtime, but the wrong spellings spread to every caller and make grep useless. I am renaming them in `UiGunExhibition` to `SightPos` and `CombineDisplay`, and renaming `Recyle` to `Recycle` on the sight and muzzle-part exhibitions. A forwarding alias under the old names seems pointless for internal UI code, so I am doing a plain rename.

In this file I only update the call sites. The comment that mentions `CombinDisplay` gets updated too. The rename is mechanical, so the order of operations and the behaviour stay the same. What I still need to do is look through the rest of the project, including any prefabs or scripts that call the exhibition types, for remaining uses of the old names. A compile pass catches code references but not string-based lookups. No new test is needed. A successful build, plus a quick check that the sight view still aims at the sight, covers it.